Nothing happens when the player presses the device back button on the main screen. It should show the ad network's exit interstitial when one is loaded, and open the game's exit popup when none is. At startup the game should also load saved data for the right platform (iPhone or Android) before game data is used, prepare the start popup ad, and check the charging-station point state. Separately, the step that adds the score to the selected pet increments the wrong character-unlock condition, so unlock progress comes out wrong.

Right now `UISpriteMgr.Awake` is empty. Nothing at scene start loads the saved data, and nothing talks to TnkAd. `Update` only reacts when `GameData.ChangeUI` is set, so Escape on the start screen is ignored. I'll fill `Awake` in. It picks `InitData_ios` or `InitData_android` from `Application.platform`, runs `initData`, then sets `UserData.isLoadTnk`, prepares the "infinitestairs_popup" interstitial and queries the incentive publish state. Loading has to happen before GameData reads anything. Because of that, I still need to check that no other script's `Awake` touches saved values earlier. Putting it in `Awake` rather than `Start` gives it the earliest hook this object has.

For the back key, I check `Input.GetKeyDown(KeyCode.Escape)` only when `UIScene` is `UI_START`. On other screens the key keeps doing nothing here. If `isLoadInterstitial` is true, I call `showInterstitialAd`. If not, I set `UIScene` to `UI_EXIT` and raise `ChangeUI`, so the existing switch in the same `Update` handles it like any other screen change. I do this rather than quitting directly, because an exit popup lets the player cancel. Nothing in this method sets `isLoadInterstitial`; it probably comes from the "tnkhandler_popup" callback, and that still needs a look. Whatever happens after the interstitial closes is also outside this method.

In the pet-score step, `updatePetCount` adds `Score` to the selected pet. After that, `conditionDictionary[CONDITION_GAME_COUNT]` is incremented and saved. That counter should be `CONDITION_SPECIAL`. Game count is probably tracked elsewhere, so bumping it here likely double-counts. A test with the scripted harness should cover three things. Pressing "back" on the start screen with no ad loaded should land on the exit popup. The `--ios` run should take the iOS init path. And after this step, `CONDITION_SPECIAL` should go up by one while `CONDITION_GAME_COUNT` is unchanged here.